Editing a subscriber's information shows the phone split wrongly. The STD code and phone number come back mangled, and saving the form unchanged corrupts the stored values further on each round. The edit page should show exactly the STD code and phone number that were entered, every time it is opened.

When the edit page loads, it fills txtStdCode from the first four characters of signup.PhoneNumber and txtPhone from the rest of PhoneNumber. The signup object already carries a separate STDCode, so PhoneNumber probably holds only the local number. Splitting it again takes the start of the local number as a fake STD code. It also drops those characters from the phone field. Saving then writes the mangled pair back, and it drifts further each round. If a stored number is shorter than four characters, Substring(4) would probably throw. The fix is to bind each textbox to its own property: STDCode to txtStdCode and PhoneNumber to txtPhone. That is better than adjusting the offset, because the fields are stored apart.

The save path still needs a look, to confirm it writes STDCode and PhoneNumber separately and doesn't join them. A test should open the edit page for a subscriber entered as 2212 / 345670. It should check that both fields read back unchanged, post Update with the values as they are, and repeat a few times to prove nothing drifts.